The family statistics don't come together yet. Person figures (counts by sex, living and deceased, common names and places, births and deaths by decade, ages, record checks) and family figures (marriages, children, twins, oldest and youngest parents, completeness) are gathered separately, but nothing combines them into a single statistics result. The family figures also expect a "longest line" of generations that nothing computes. I want one complete set of statistics from a tree. That set should include the longest unbroken line of birth links, from its eldest ancestor down to its last descendant.

The person-side gatherer already holds what it counts: fields like _males, _females, _living, _deceased and _livingUnknown, name and place tallies with a Top() helper, births and deaths per decade, life expectancy per decade, ages at death, the oldest and earliest-born lists, completeness counters, and the _checks dictionary. It also has a Result for one check kind, which puts the longest-lived, young-parent and old-mother checks through Top and orders the rest by birth. The family-side class gathers twins, triplets, marriage months, parents' ages and largest families. Its constructor ends by assigning LongestLine = FindLongestLine(), but that method does not exist yet. So the work is a method that combines both halves and the line search itself.

For the combining step I add Result(FamilyFigures families) on the person gatherer, returning a FamilyStatistics. The person gatherer is the one holding the persons map and most fields, so it makes sense for it to take the family figures as an argument rather than the reverse. Births and deaths by decade need both dictionaries' keys: I take their union, order it, and read each side with GetValueOrDefault, so a decade with only deaths still shows up with zero births. Children per family goes through the same ByDecade as life expectancy. Earliest born uses Top with lowest: true, and the oldest at death uses the default. Completeness gets the person counts plus the family counts for both parents, a parent and no relatives. Checks are ordered by their enum key and each is turned into its own result.

For the longest line I first invert _birthParents into a map from parent to children, since the walk goes downward. A recursive Down(id) returns the number of generations under a person and the last person reached, memoized in a dictionary. Children not present in persons are skipped, because a line has to end on someone I can name. Parent links in imported files can contain loops, so I store (1, id) for a person before descending. A cycle then stops at that entry instead of recursing forever. The answer in a looped region may be understated, but the data there is broken anyway and stopping is what matters.

I could walk only from true roots, people with no recorded parents. It is simpler to try every parent present in persons: an ancestor always sees a line at least one generation longer than any of its descendants, so descendants never win. The candidates are ordered by birth sort value, with unknown dates last through int.MaxValue, and then by id. A later candidate replaces the current one only if it is strictly longer. That gives the documented rule that among equal lengths, the top born first wins, and the result is deterministic.

A line needs at least two generations, because the comparison starts from 1 when nothing has been found yet. When nobody has a recorded birth parent, the documentation says the result is null. The method is declared non-nullable and returns with the null-forgiving operator, so I still need to check how LongestLine is declared and how the display copes with no line.

Tests should cover these cases. A simple three-generation chain should report 3, with the right top and last person. Two equal-length lines should pick the earlier-born top. A parent whose child is missing from persons should not extend the line. A tree with no parent links should give no line. A cyclic parent link should finish without hanging. BirthsAndDeaths should include a decade with deaths but no births, and Result should carry the family figures through unchanged.